The PIMS adapter does not build cleanly because some type names are ambiguous. DateTimeType, and similar header and common types, can resolve to more than one imported namespace, and one import appears to drag in a conflicting or unneeded interface namespace. The capability-request reply header should refer to exactly the intended BPD types, so the project compiles without ambiguity and behaves the same as before.

This file builds the reply to a capability request. It fills in ir.BPDHeader.SenderInformation with the sender "AtPIMSAdapter", copies the SenderDocumentID from the request, and stamps a UTC publish time with a trailing "Z". Most of the header types are already written fully qualified, such as the BPD.Header SenderInformation and the BPD.Common Security. The publish time, however, is created as a bare `new DateTimeType()`. The file also imports Belnelia.EnterpriseConnect.MelneLio.Pims.Interface. That namespace probably exposes, or conflicts with, a type of the same name, which makes `DateTimeType` ambiguous. It is also probably not needed anywhere in the file.

I plan to drop that using and write Belnelia.EnterpriseConnect.BPD.Common.DateTimeType out in full. That matches the qualified style already in this file. The alternative is a using alias, but it would break that pattern, and the same qualification is being applied in the related adapter files, so being explicit is more consistent. Nothing changes at runtime, and the timestamp format stays "yyyy-MM-ddTHH:mm:ss" plus "Z". I still need to check that nothing else in this file relies on the removed namespace. The real test is a clean compile. A useful extra check would assert that the reply's SenderPublishDateTime.Value is in UTC and ends with "Z".